The desert island's equipment screen has no test. A player can reach it from an enemy's line-up comparison, pick an item for a hero, and close it. Closing should send the updated line-up to the server with that item on the hero. Nothing checks this flow today, so a break in the panel chain or in how the chosen item reaches the outgoing line-up message would go unnoticed. I want a test that drives the whole flow through the UI and confirms that the line-up sent on close carries the chosen equipment on the first hero.

The existing desert island tests build state with the IslandInfo helper, run the reset message, then tap through panels with Tap, Frames, Get and Field. The most recent one checks the chest notice. None of them opens the equipment screen. The route runs from the DesertIslandPanel stages to LineUpComparePanel, then through its btn_adjust_equip to DesertIslandEquipPanel and on to DesertIslandSelectEquipPanel. I need a test that covers that route and ends by asserting on the message that leaves the client.

For setup, the island line-up needs two heroes, so I feed a full MSG_SC_HeroInfo with heroes 0 and 1. An equipment bag of nine items in grids 0 to 8 gives the select screen something to list. The island info lists both heroes in lineup_info and gives hero_bag an entry with full HP. I tap the second enemy of stage 1 to reach the comparison, then tap btn_adjust_equip. In the equip panel, the first child of heroInfo/0/grid is the slot for the first hero. On the select screen I take the first btn_choose that is active in the hierarchy, because inactive template or pooled entries probably exist and must be skipped. I prefer walking the scroll view for a real button over calling panel internals directly. That keeps the test honest about what the player can press.

Before tapping btn_close I clear Connection.CacheMessage. The assertion then sees only what close sends and nothing left over from earlier steps. I expect a MSG_CS_LineUp_Set, and I check equip_index[0] of heros[0]. The expected value is 6, not 0. That depends on how the select screen orders or filters the nine items, so I need to confirm that ordering in the select panel's code rather than assume grid order. The Frames counts between steps (20, 60, 10) are there to let panel open animations and loads finish. The comparison panel needs the longest wait.

No production code should need changing. The test pins down four things: the comparison opens from an enemy tap, the adjust button opens the island equipment panel, a choice made there is applied to the first hero, and closing sends the line-up with that equipment index.